When an interstitial module is a metaconfig that spreads traffic across several backends by weight, asking whether it is ready or telling it to show picks one backend at random, with no regard to whether that backend has an ad loaded. Readiness then reports false, and shows do nothing, even when another backend has an ad ready. This costs impressions. Weighted selection should consider only backends that can actually serve.

Today GetConnector, given a metaconfig identifier, hands off to PickBackend. PickBackend walks the "backend." entries of the backend data, keeps each one whose value resolves in mConnectors, reads its weight, and draws one at random. The interstitial manager then asks that single connector IsInterstitialReady or ShowInterstitial. If the draw lands on a backend with nothing loaded, the whole module looks not ready, even when a sibling backend could serve. The fix belongs in the selection step, not in the callers. Retrying the draw or looping over backends in the manager would skew the weights and duplicate the picking logic. So I add a GetConnector overload that takes a Predicate<TConnector>. PickBackend skips any backend that fails it before the weight is summed, which keeps the weights correct among the eligible ones. The old single-argument GetConnector passes null, so other managers behave as before. Non-metaconfig modules ignore the predicate.

On the interstitial side, both IsInterstitialReady and ShowInterstitial pass a static IsReady. If no backend passes, the existing null path applies. Tests should cover three cases. First, an unready backend with a heavy weight is never chosen while a ready one exists. Second, the chosen backend follows the relative weights among ready backends. Third, the result is null when none are ready.